The orders list (frmListaZamowien) can start a new receipt, but it cannot start a new pro-forma, FVMP invoice, currency invoice or WDT. Those types should open in the shared document window, set to the right type, the same way a receipt does and the same way the main document list now does. Printing the selected order must also keep working once the print class takes a series of document ids as well as a single one. The selected row's id should still reach it as one whole-number document id.

Right now this form opens the shared document window, Glo.mDokument, only for a receipt. It looks up the "PAR" type and shows the window with that Typ. The main document list is getting one helper that takes a type's Skrot, finds its Id through cTypDok.CzyJest, and opens the shared window for a new document of that type. Short wrappers like DodajP and DodajWDT then call it. I want the same entry points on the orders list so new pro-formas ("FPV"), FVMP invoices ("FVMP"), currency invoices ("FVW") and WDT ("WDT") start from here too.

I'll copy the one-helper shape here rather than write four near-identical blocks. The Try body handles a window that was closed earlier: if IsDisposed is True it builds a new frmDokument, then sets Wywolanie, MdiParent and Typ, shows the window, focuses it and calls odpal. The Catch covers the case where Glo.mDokument was never created. Reading IsDisposed on Nothing probably throws, so the Catch builds a new frmDokument, sets Wywolanie, Typ and MdiParent, shows it and calls odpal. The other list has a JakiTyp function that does the Skrot-to-Id lookup. Here I only need the lookup in one place, so I keep it inside the helper. One edge case: if a Skrot is missing from the type table, CzyJest probably leaves Id at 0, and the window opens with Typ 0. That is no worse than the existing receipt path, but I should check how frmDokument treats it.

The second need is printing. MenuItem1_Click and the print branch further down build a cDrukuj from Val(Tabelka.Item(Tabelka.CurrentRowIndex, 0)), and Val returns a Double. The new print preview has one constructor that takes a single Long id and another that takes a ";"-separated String of ids. If cDrukuj gains a String overload the same way, a Double argument probably no longer picks the Long overload cleanly. I'll wrap the three call sites in CLng so the single-document constructor is chosen explicitly. The guards before it stay as they are: a negative CurrentRowIndex exits, and so does a zero id. So the conversion only ever sees a real id.

I still need to check whether cDrukuj actually gained the String overload, and whether any other call site in the project passes Val(...) straight into it. I also need to check whether menu handlers elsewhere in this partial class already call DodajP, DodajMP, DodajFVW or DodajWDT. If so, they will bind to these new methods.

A test should pin down three things. Each wrapper opens the shared window with Typ equal to the Id that cTypDok reports for its Skrot. A disposed or never-created window gets rebuilt and shown with that Typ. Printing a selected order passes the row's id to the single-document cDrukuj constructor and produces the same preview as before.